Many of the test classes repeat the same expression to pull out the output lines that begin with a given prefix: split on newlines, filter with StartsWith. The shared Host helper only covers the "height " case, through Ground. That duplication is noisy and easy to get subtly wrong. Tests should have one general helper for "lines starting with a prefix", used everywhere, with the assertions left unchanged.

Host.Ground currently returns the lines of the output that start with "height ", in order. The other test classes do the same thing by hand. PeerTests, for example, filters "NorseSense" and "window", and other classes filter "object ", "mesh", "player" and "forecast". Ground is really one instance of a general prefix filter, so I'll replace it with a Lines(output, prefix) helper in Host and rewrite Ground's callers as Lines(output, "height "). Keeping Ground as a thin wrapper would leave two names for the same thing, so I'd rather drop it and update ClickTests, UndoTests and SurveyTests.

Behaviour must stay the same. The helper keeps the split on '\n' and the ordinal-free StartsWith, and returns an array, so indexing and Take/Skip keep working. Where a call site did more than filter by prefix, it keeps its extra step after Lines: PreviewTests filters on "colour" as well, and PeerTests picks the value after ": ". Prefixes keep their exact spacing, "object " with a space versus "mesh" without one, so matches don't change. There is no new behaviour to test. The existing tests should simply pass unchanged, and that is what shows the refactor is faithful.